The computer-information helpers return wrong or empty values. The computer name comes back as the logged-in user's name. The IP address and MAC address lookups never fill in anything. These details should reflect the real machine name and the first active network adapter, so callers get usable identifying information.

GetComputerName reads the USERNAME environment variable, so it reports the account name, not the machine. On systems without that variable it probably returns Nothing rather than falling into the "None" catch. Environment.MachineName is the direct source for the machine name and does not depend on the platform's environment conventions. In the IP and MAC functions, the loops over Win32_NetworkAdapterConfiguration instances have empty bodies. ipAddr and macAddr keep whatever they were initialised to, which still needs a look.

I'll fill both loops the same way. Take the first adapter whose IPEnabled is true, read IPAddress(0) for the IP or MacAddress for the MAC, and exit the loop. Filtering on IPEnabled skips virtual and disconnected entries that have no addresses. An IPEnabled adapter with a null IPAddress array would throw, but the existing Catch covers that. A test should pin the machine name to Environment.MachineName. Where WMI is unavailable, the IP and MAC functions should fall back without throwing.